The mine-placement loop and the end-of-game best-time code in the Minesweeper form use one-letter variable names, `a` and `b`. They mean different things in each place: a column and a row in one, and in the other the list of saved best times and the elapsed seconds. This makes the code hard to read and easy to get wrong, because it is unclear what each index or value is. The variables should have descriptive names, and the comments that mention them should match. Gameplay, the saved best-time file and the messages shown must behave exactly as they do now.

Two places need attention. Mine placement draws random numbers in a loop: `b` comes from `random.Next(width_blocks)` and `a` comes from `random.Next(height_blocks)`. It indexes `playarray[b, a]` and only counts a pick when that cell is still 0, which skips the clicked cell because it is held at 2. When a game is won, the timer is stopped and `b` becomes the elapsed `TotalSeconds` as a double. For a preset level (`line != 0`), `a` becomes a `List<String>` with one line per level. It is either filled with three "10000" entries or read from the data file. `a[line - 1]` is then compared with `b`, and the file is rewritten when the new time is faster.

The problem is readability only. The same letters mean different things in the two methods, and within each method the names say nothing. In the placement loop, the first index of `playarray` is the width or column dimension, but nothing makes that clear. A reader could easily assume `a` is the column and swap them. In the win handler, `a` and `b` also appear in comments such as "level 1 is a[0]" and "a[line - 1] is out of range", so those comments read badly too.

I will rename the values by what they hold: `randomColumn` and `randomRow` for the picks, `duration` for the elapsed seconds, and `bestTimes` for the list. I will update the two comments to refer to `bestTimes` so they still match the code. While I am in the comparison, `Convert.ToDouble(b)` turns a double into a double, so I can compare directly against `duration`. `Convert.ToDouble` is still needed on the list entry, because that entry is a string. I will also drop the redundant outer parentheses around the elapsed-time expression. Neither edit changes what is computed. I am not adding helpers or restructuring the file handling. A plain rename keeps the change easy to review and leaves no room for a change in behaviour.

For edge cases, I must keep the index order exactly: `playarray[randomColumn, randomRow]` must stay column-first to match `width_blocks` first. The string conversion `"" + duration` must produce the same text as `"" + b` did, and it does, because the type is still double. The message strings, including the existing spelling "highscoore" and "sek", stay the same. The custom-game branch still only shows the time. These names are local to their methods, so no other code should need to change. I would still search the file to confirm that nothing else refers to these locals by name, for example in a lambda.

Since behaviour should not change, a test should check this. A board gets exactly `mine` cells set to 1, and the cell held at 2 never becomes a mine. A win on a preset level updates only line `line - 1`, and only when the new time is lower. With no data file, the three "10000" defaults are used. A custom game (`line == 0`) never creates or writes the file.